The input replay loop writes the axis-setting pattern out twice, once to read axis values and once to strip them before the key names are parsed. If one copy changes and the other doesn't, lines get misparsed. The two uses should share one definition, and behaviour should stay the same.

Today, each line of scripted input goes through Regex.Matches with the literal pattern "(Mouse [XY]|\w+)=(\S+)". Each match feeds Input.SetAxis. Then Regex.Replace runs with the same literal to remove those settings, so only key names are left for Enum.Parse<KeyCode>. The two string literals have to match exactly. If someone extends one of them, say to allow another axis name containing a space, the other one silently diverges: an axis setting gets applied but stays in the key list, and Enum.Parse then throws on it. I'll build the Regex once, before the read loop, and use its instance Matches and Replace. That gives one source of truth. It also avoids going through the static methods' regex cache on every frame, though that was not the reason for the change.

I could pull the pattern into a string constant and keep calling the static methods. A single Regex object is simpler, though, and it ties both operations to the same compiled pattern. Behaviour should not change. Lines like "W Mouse X=30" should still set the axis and hold W. The "click" branch is untouched. A test should replay a mixed line and check both the axis value and the held keys.